In the WinUI till app, clearing a number box and confirming a dialog can crash, because the cleared box holds no number. This happens when adding a product to the cart with no quantity, applying a discount with no amount, or saving a product with no price. Instead, a missing quantity should be refused with a clear message. A missing discount amount should simply remove the discount. A missing product price should count as zero. Separately, saving a rendered image to a file writes an empty or truncated file, and it should write the full image.

Right now the add-to-cart dialog, the discount dialog and the product editor all cast `NumberBox.Value` straight to decimal. When the user clears a NumberBox, its Value is NaN. Casting NaN from double to decimal throws an OverflowException, so a cleared box plus a confirm click lands in an exception. In the cart path that cast probably happens inside the try block. The discount and product-save paths have no such guard visible around the cast.

Each spot should handle NaN in the way that fits its meaning, rather than sharing one helper. A cart line without a quantity makes no sense, so I check `double.IsNaN(qty.Value)` right after the dialog result and selection check. If the quantity is missing, I call `ShowInfo("Укажите количество.", true)` and return, which follows how errors are shown elsewhere. For the discount, the code already treats a zero amount or a blank reason as clearing the discount, so NaN simply joins that condition. It has to come first in the `||` chain so the cast is never reached. For the product price, a cleared box counts as 0m, the same as a new product's default. I considered clamping or forcing a value back into the box instead, but that hides what the user did, and it would need event wiring on every dialog.

The image export has its own bug. After `encoder.FlushAsync()`, the in-memory stream's position sits at the end of the encoded data. The copy into the file that follows therefore starts from there and copies nothing useful. Calling `memory.Seek(0)` before creating the file fixes this. The file is still created only after encoding, so a failure still leaves no partial file behind.

The same NaN pattern exists in the debt-payment, goods-receipt and payment-plan dialogs, and those get matching guards. Tests should cover several cases. A cleared quantity shows the message and adds nothing to the cart. A cleared discount amount sets `cartDiscount` to null. A cleared price saves a product priced at zero. An exported PNG file has non-zero length and decodes back to the rendered size.